When a flowchart shape sits in the first or second worksheet column and its label or connector goes on the left side, the add-in tries to find the cell two columns to the left. No such cell exists there, so the operation fails instead of completing. Left-side placement should work for shapes near the sheet's left edge, using a sensible fallback position rather than erroring. Users often start flowcharts in column A or B, so this matters.

In both left-side branches, the code calls topLeftCell.get_Offset(0, -2) unconditionally. For a cell in column 1 or 2, that offset points before column A, and Excel rejects it rather than returning null. The first branch already has a null check and a fallback of num = 0.1F, and its comment says that fallback is used if the two-column offset returns null. That path can never be reached, because the call fails before the check. The label branch is worse. It reads range5.Left straight away, and it calls Utilities.MRCO(range5), which probably releases the COM object, all without any guard.

I could wrap the calls in try/catch, but relying on a COM exception for an ordinary edge case is noisy. The column number tells me exactly when the offset is valid, so I guard on topLeftCell.Column > 2 and use null otherwise. The first branch then falls through to its existing 0.1F default. In the label branch, I compute num only when range5 exists. Otherwise num keeps whatever value it had before, which probably still needs a look to confirm it gives a reasonable left position. The vertical centring and right alignment stay as they are. I also skip MRCO when the range is null. Tests should place shapes in column A, B and C with left-side placement, check that there is no failure, and confirm the column C case still lines up with the cell two columns left.